Two player-facing bugs need fixing. First, pressing Skip on the level-complete popup jumps past a level instead of moving on by one. Second, ducking the music again while it is still fading back from an earlier duck does not hold: the old fade keeps raising the volume. Both break normal play flow and sound, and the player tests should cover them.

`OnButtonSkipPressed` calls `Model.Instance.SelectNextLevel()` and then `NextScene()`. The selection has probably already moved on when the level was completed, so Skip advances twice. I'll drop the extra call rather than add an undo elsewhere. In the player test, after Rate is hidden I'll press Skip once and expect "Level 2". Then I solve again and Skip, and it must still open the `LevelMenu` of the next pack with `l_2_1` selected. This makes sure the pack rollover still works. It relates to the `SelectNextLevel` wrap, which now carries the overflow into the next pack instead of resetting to 0. The model test covers that for a special first level.

In `SoundManager`, `ChangeMusicVolume` resets `m_musicVolumeTimer` and sets the volume, but it leaves `m_fadeVolumeTimer` running. A fade-back that is in progress then overwrites the new duck. I'll zero the fade timer's duration there. I'll also move the timer setup from `Start` to `Awake` so the timers exist before any early call. The test ducks to 0.1 for 1.0s and waits 1.6s so it is mid-fade. It then ducks to 0.2 for 2.0s and checks that the volume is exactly 0.2 after 0.1s.